Sense controls each prepare the native drawing library in their own way before first use. SensePanelTimeItem calls the splash counter, others check SenseUILibrary.IsLoaded, and _timeControl touches DLLLocator.Instance. The goal is one shared start-up step for every control, so library setup happens consistently and in one place.

In this file, both SensePanelTimeItem constructors call SenseSplash.Increment() before setting _buttonAnimation, _enabled and the VGA-dependent size. Some of the other controls do something different for the same purpose. SensePanelButtonItem and SensePanelOnOffItem guard SenseUILibrary.Initialize() with an IsLoaded check. _timeControl reads DLLLocator.Instance only for its side effect. I want every constructor to call ModuleInitialization.Initializer.Initialize() instead. That method has to be idempotent, because it runs once per control instance. I am not keeping one of the existing mechanisms, because each one covers only part of the setup.

The using directive for SenseAPIs also becomes "using static". SenseAPIs is a class and not a namespace, so its members are imported that way. The same directive change is needed in the sibling files. A test should create two SensePanelTimeItem instances, one per constructor, and confirm that initialization runs without error both times. It should also check that the height is still 75 on VGA and 39 otherwise.